DecomposeScreen's Awake looks up its content node, its six buttons and its warning screen through probe node names held on GameConfig. GameConfig is being slimmed down, and these members should no longer come from there, so the screen stops building. The screen needs to resolve the same prefab nodes without depending on GameConfig for these names. If any lookup fails, Awake throws partway through, and the screen ends up with no button handlers and no warning screen. The decompose feature must keep working, with each button and the warning screen wired up exactly as before.

Today Awake sets Instance and then calls transform.FindChild with GameConfig.kProbeNodeNameForContent to get the content node. Under that node it finds the decompose button and the five "add" buttons (hero, equip, acc, equip chip, hero chip), each through its own GameConfig constant. It then finds the WarningScreen directly under the root. None of these results is null-checked. A missing node makes the .gameObject or GetComponent access throw, and the rest of Awake is skipped, including the click handler assignments.

The need comes from GameConfig losing members. Elsewhere in the same effort, INSCRIPTION_OR_EQUIP is referenced without the GameConfig prefix, and several call sites move from method calls to properties, such as ObtainedTime and FightIndex. So these probe name constants are probably no longer something this screen can rely on there. These names matter only to this screen and its prefab, so I'll declare them as private constants on DecomposeScreen itself. I'll keep the existing identifiers so the Awake body changes only by dropping the qualifier. The alternative would be to move them into some other shared holder. That would just recreate the coupling I'm removing for names that nothing else should need, although I still need to check whether any other class references them.

Each new constant's value is spelled exactly like its own identifier, and there is a comment describing this pattern whose wording is unclear to me. The risk is whether those strings actually match the node names in the DecomposeScreen prefab. If the old GameConfig values differed from their identifiers, the lookups would start returning null. Because nothing is null-checked, the first miss would throw and leave every later button unbound. Before settling on this, I need to confirm what the old values were and check them against the prefab hierarchy. The warning screen lookup is a separate case: it hangs off transform, not the content node, so its name has to match a direct child of the root.

Nothing else in Awake changes. The same-named fields keep getting the same lookups, and handlers are still assigned with =, so re-entering Awake replaces handlers rather than stacking them. Instance still points at the most recently woken instance. I should search the project for any other use of these GameConfig names, since removing them elsewhere would break those callers. I also shouldn't introduce a second copy that could drift from this one.

A test should instantiate the DecomposeScreen prefab and let Awake run. It should then assert that the decompose button, all five add buttons and the warning screen are non-null, that the warning screen carries a WarningScreen component, and that a click on each button reaches its handler. Those checks are what would catch a constant value that no longer matches the prefab.